On the HD blackjack table, the top controls sit right at the top edge of the table area. The HD menu bar stays over the table there, so it covers the menu buttons, the misc button columns, the auto-play toggles and the deferred-actions group. The stand-up and leave buttons should stand one under the other, not in a single row. The toggles should sit side by side inside the deferred-actions group, because the bar builds them there. All of these controls need to start below the menu bar, so players can see and reach them.

Today the layout method puts every top control against r.y. MenuButtons sit at r.y + GAP, three MISC wide and one MISC tall. The left and right misc columns start at r.y + 2·GAP + MISC. Each of the four toggles gets its own absolute slot along the right edge at r.y + GAP, and DeferedActionsButtons takes the same right-edge strip, four MISC wide. The bottom row of control buttons and the chat hang off rowX and rowY, the raise control comes from RaiseNodeRect, and those are not the problem. The problem is that nothing leaves room for UIMenuBarHD, which stays drawn over the table in HD. Every top control starts under that bar.

I am adding one local, top = r.y + UIMenuBarHD.ViewHeight + GAP, and moving all the top controls onto it. Reading the bar's own height is better than hard-coding an offset in GAP or MISC units, because the bar's height is its own business. MenuButtons moves to top and grows to 2·MISC tall, so stand-up and leave can stack. I should check that the node laying out those two buttons actually stacks them vertically in the taller rect. If it lays them out in a row, it needs the same adjustment.

The side columns have to clear what sits above them. On the left, the menu buttons now fill 2·MISC below top, so LeftMiscButtons starts at top + 2·MISC + GAP. On the right, only the one-MISC-tall deferred-actions strip sits at top, so RightMiscButtons starts at top + MISC + GAP. Both columns keep their width and their 3·MISC height.

The toggles are different. The bar creates them inside the deferred-actions node, so their rects should be local to that parent: (0,0), (MISC,0), (2·MISC,0) and (3·MISC,0). Those four fit exactly in the 4·MISC by MISC rect that DeferedActionsButtons keeps, now placed at top. If I left absolute coordinates on child nodes, they would be offset twice. I still need to confirm that the bar really parents the toggles under that node. If any code path creates a toggle standalone, it would land at the table's top-left corner.

A test should pin down a few things. Every top control's y must be at least r.y + UIMenuBarHD.ViewHeight. The left column must start below the bottom of MenuButtons, and the right column below the bottom of the deferred strip. The toggles' local x must run 0 to 3·MISC within the group. One edge case needs a look: on a short r, the columns now start lower, so they could overlap rowY when the bar is closed.